The test project cannot reach the private controls and button handlers of the meter's forms, such as the Wizard's card list or its OK handler. That leaves the dialog behaviour untested. Tests should drive these forms the way the forms' own code does.

The forms keep their controls (cbCards, btOk, the menu items) and handlers such as btOk_Click as private members, as the designer generates them. Tests in another assembly cannot touch them. I could make those members public or internal with InternalsVisibleTo. That would mean editing designer code across many forms only to serve tests. Instead I'll put a small static helper next to the existing test utilities. It uses reflection with NonPublic, Public and Instance binding flags and offers Get<T> and Set for fields and Call for methods.

Click handlers always take a sender and EventArgs, so Call fills in null and EventArgs.Empty when the method name ends in "_Click" and no arguments are passed. The helper resolves members on the runtime type only. A field or handler declared on a base class would probably not be found. A misspelled name shows up as a null-reference failure, which is clear enough in a test. Tests should check that Call reaches a private handler and that Set and Get round-trip a field.